Right-clicking the empty workspace around the blocks in the visual editor should open the blocks' context menu, the same menu a right-click on a block's line in the story list opens. Today it is tied to the wrong condition, so it misfires and can also disrupt ordinary mouse releases.

In Workspace_OnMouseUp, both the early-return branch and the later ActivateMenuAtDesktopPos call decide whether to show ContextMenu by testing SysFlags for MEASUREMENTS_DIRTY, along with the right button no longer being set. That flag is about layout measurements, not about a pending context-menu gesture. So the menu depends on whether measurements happen to be dirty, not on whether a right-click started on the canvas. Worse, because the first branch returns early, any release without the right button set while measurements are dirty skips the reorder and selection-rectangle cleanup that follows.

I want both checks to test a flag that marks a pending canvas context-menu gesture, CANVAS_CONTEXT_MENU. The comment ties this to how the title bar handles its own context menu, but I still need to check that the flag exists in eSysFlags and that the right-button press actually sets it, and clears it after use. I will keep the existing right-button test and the null check on ContextMenu. The comment should now say that only the context-menu release returns early. A test should right-click DnDWorkspace, choose Preview from the menu and check the generated code, alongside the existing DnDStoryEntry case.